Loading a program's substreams from the settings XML crashes with a null reference when a substream element has no Language attribute. Substreams without a language should load normally, keeping their PID, StreamInfo and bit rate, instead of aborting the whole settings load.

For each substream element that has both PID and StreamInfo, the code reads AvrBitRate optionally through GetUintAttribute. It then immediately dereferences the result of GetAttributeByName for "Language". When that attribute is missing, the lookup probably returns null, so reading .Value throws. Language is clearly treated as mandatory even though bit rate is optional, and substreams such as video or data legitimately lack it. I will fetch the XmlAttribute into a local, check it for null, and only then assign language. That keeps ProgramSubstream construction unchanged.

The main edge case is what language holds when the attribute is absent. It is declared and probably initialised outside what I am editing. That still needs a look, so a substream without Language does not quietly inherit a previous element's value inside the loop. A test should load XML with one substream lacking Language and check that it is added with the expected default language. It should also check that a substream with Language still gets its value.